The condition that should let a document through when its project has a later unapproved document of a different type does not exclude EA8 and EP8 as intended. Because of how it is written, any type counts. Later unapproved EA8 or EP8 documents must not satisfy the check.

The returned SQL fragment passes a row when KTP.statniRozpocet is not 'A', or when an EXISTS finds a later document in the same project (RD.poradi > HL.poradi) with datumSchvaleni null. The type filter inside the EXISTS is written as kodTypProjektu != 'EA8' or kodTypProjektu != 'EP8'. For any non-null code, at least one of those comparisons is true. The disjunction is therefore a tautology, and later EA8 and EP8 documents still make the EXISTS true. The intent is plainly to exclude both codes, so it needs De Morgan's form: not EA8 and not EP8. I'm choosing the conjunction over NOT IN to keep the style of the surrounding string and its doubled quotes.

One edge case: if kodTypProjektu is NULL, the new condition is unknown and the row is skipped. Under the old or-version it was also unknown, so nothing changes there. A test should pin down three cases for a project whose KTP.statniRozpocet is 'A' and whose only later unapproved document is EA8, EP8, or another code. The EA8 and EP8 cases should now fail the condition, and the other code should still pass.